The HUD's action well hard-codes its layout sizes in several places. The 4-pixel gap between skill slots and between bank rows is typed out as a bare number, and the 150×150 health and mana orbs are too. Other HUD code already works from shared layout sizes. Because of that, changing a gap or orb size in one place can leave these spots out of step. This file's action-bar construction should use the same shared sizes, so that one edit resizes everything consistently.

Right now the action well builder sets "separation" to a literal 4 on `skillBox` and on each bank row. It also builds `healthOrb` and `manaOrb` with a literal `new Vector2(150, 150)`. Elsewhere, the layout code already computes the stacked height from `ActionSlotSize` and a gap. It places the groove with `ActionOrb + ActionColumn - 8`, so it already treats the orb size as a named value. If those named values and these literals ever differ, the boxes lay out with one gap while the positioning math assumes another. The symptom would be misaligned rows or a groove that doesn't meet the orbs.

I'm switching the separations to `ActionGap` and the orb minimum sizes to `ActionOrb`, in step with the other files that adopt the same names. Those files cover the stack-height gap, the medal size, the case row height, the socket size, the library column count and the guild permission bits. I'm not reworking the layout itself. This is purely about removing duplicate sources of truth. The behaviour should stay identical only if `ActionGap` is 4 and `ActionOrb` is 150, and that still needs a check where they're defined. A test or visual check should confirm that slot spacing, orb size and groove endpoints match the previous rendering. It should also confirm that changing `ActionGap` moves both the box separation and the computed stack height together.